The Android binding methods that pass a string to Java leak the JNI local reference for that string whenever the Java call throws. The reference is only freed on the normal return path. Repeated failures can pile up local references and exhaust the local reference table. The reference should be released on every path.

Right now the onActiveActivityChanged invoker creates native_p0 with JNIEnv.NewString, fills a one-slot JValue buffer and calls JNIEnv.CallVoidMethod. It then calls JNIEnv.DeleteLocalRef on native_p0. If the call throws, for example because a Java exception is marshalled back as a managed one, the delete never runs. I will put the argument setup and the call in a try block and move DeleteLocalRef into a finally block. That frees the handle on both the success and the failure path without changing the signature or the normal behaviour. The stackalloc can stay inside the try block.

The same pattern appears across the bindings. The ReportError, ReportEvent and ReportValue overloads, customize, and the two determineUserAction invokers all need it. In the methods that return a value, the result is computed and returned inside the try block so the delete still follows it. Other files may hold the pattern too and still need a look. A test should make the Java side throw and check that the local reference is released on that path as well as on success.